The Teradata-to-Snowflake CREATE TABLE replacer goes wrong in a few places. It still tries to transform CREATE TABLE nodes that failed to parse. Its CLUSTER BY handling does not go through the shared helper that other code uses for index and partition nodes. Several calls no longer match the current AST and EWI APIs: the sequence builders, the unique-constraint factory and the derived-period warning. The goal is for the replacer to leave error nodes alone and to produce cluster-by options the same way as the rest of the pipeline. It also has to build cleanly against the updated APIs, so that translations come out consistent.

Right now the replacer handles every SqlCreateTable. That includes nodes the parser flagged with IsError, where the structure may be incomplete, so building a Snowflake table from them is guesswork. I'll override IsApplicable to return true only when the node is not an error. Those nodes then pass through untouched. A test should check that an erroneous CREATE TABLE comes out unchanged and does not throw.

CLUSTER BY runs through a local ProcessClusterBy that writes into the builder directly. I'd rather use TdToSnowTransformationUtilities.ProcessClusterBy, feeding it the index or partition nodes from ObtainIndexOrPartitionNodes and getting back an optional cluster-by option. I append that option to CreateTableOptions only when it is non-null, so tables without partitioning keep their options as they are. Tests should cover a table with a primary index or partition clause and a table with neither. I'm also dropping the call to ApplyBlockCommentToTableContentsSource here, since commentList is still passed by ref to ProcessUniquePrimaryIndex. Whether those comments still land correctly by some other route needs a look, so a test should pin down where the comments end up.

The remaining changes keep this code in step with API changes elsewhere. EwiProcessor.AddEwiDecoration now takes an extra positional argument before the message arguments, so I pass default for the DerivedPeriodAsDatatypeRemoved warning. The generic ToSeq now needs explicit element and separator types, so I write ToSeq with ISqlTableElement and SqlComma for table elements and with SqlColumnNameElement and SqlComma for column names. The UniqueConstraintDefinition named parameter wasSourceWrappedInParenthesis is now rpar. Other replacers need the same ToSeq updates, and the view replacer needs its comment-access updates. A regression test on the output of a DerivedPeriod removal and a unique-constraint rewrite should confirm nothing shifted.